The same logic is written twice in several places. The tests copy the library example's popup and tracker setup, and the host's tap command and path lookup repeat checks that the code they call probably already makes. Each behaviour should live in one place, so fixes cannot drift apart.

In GameHost, Tap resolves the path with FindPath, prints "tap: not found" if the result is null, and only then calls Host.Tap. Host.Tap already returns a reason string, so it is probably also the place that rejects a missing target. If so, the extra null check is a second copy of that rule. I can pass FindPath's result straight to Host.Tap and print "tap: " plus whatever reason comes back. I still need to check that Host.Tap handles null and see what text it returns, since the printed message may change. In the path parser, the else branch sets index to 0 when there is no bracket suffix. I am dropping it, which keeps the behaviour only if index is already 0 at its declaration. I need to confirm that.

The test helpers that copy LibraryExample's popup opening and tracker reset move into LibraryExample as OpenPopup and TrackerOn. RegisterPopupScene then becomes private. Tests should pin down that tapping a bad path still prints a "tap:" line, and that a bare name and a name ending in [0] find the same object.